The headless player harness only wires up menus, multiplayer, save/load and the HUD. Gameplay areas such as flight, building, blueprints, resources, mining, trade, combat, AI, docking, stations and orbits have no place to be set up. Each area should get its own hook that runs during the harness's initialization, so it can be exercised headlessly.

The class is a partial in the HeadlessPlayer namespace. It declares partial void hooks such as SetupMultiplayer, SetupSaveLoad and SetupHud, and the initialization method calls them one after another. Because they are partial methods, a hook with no implementing file compiles away. Areas that have an implementation get wired in without the central file knowing their details. What is missing is any hook for the gameplay systems, so there is nowhere to plug in flight, build, blueprint, resource, mining, trade, combat, AI, docking, station or orbit setup.

I'll follow the same pattern rather than add one big setup method or a registration list. I'll declare one partial hook per area next to the existing ones and call each after SetupHud. Order matters only if areas depend on each other, so keeping the listed order after the HUD seems reasonable for now. No other file has to change. Unimplemented hooks simply do nothing, so the harness should still start exactly as before. A test should confirm the harness initializes cleanly with none of the new hooks implemented.